The Xamarin binding for the Tencent IM SDK registers its Java listener callbacks, such as TIMRefreshListener's onRefresh and onRefreshConversation, against an assembly named "MELLERIO". The invoker types actually live in the Com.Tencent.Imsdk assembly. As long as the names disagree, the runtime probably can't resolve the handlers, and Java callbacks into these listener interfaces won't reach the managed implementations. Registrations should name the real binding assembly.

The Register attribute for OnRefresh on ITIMRefreshListener gives its connector as "GetOnRefreshHandler:Com.Tencent.Imsdk.ITIMRefreshListenerInvoker, MELLERIO", and OnRefreshConversation's connector also ends in MELLERIO. The part after the comma is the assembly the Android runtime loads when it looks up the invoker type and its handler getter. "MELLERIO" is unclear as an assembly name and does not match the binding, which is Com.Tencent.Imsdk. When a Java object calls one of these listeners, the lookup most likely fails, and the callback either throws or is dropped. The fix is to change the assembly part of each connector string to Com.Tencent.Imsdk and leave the Java name, signature and handler name alone.

The same stale name appears in other interfaces: TIMMessageListener, TIMMessageUpdateListener, the receipt and revoked listeners in Ext.Message, and TIMFriendshipListener. Those need the same edit, and I still need to search the whole project for any remaining "MELLERIO" occurrences. A test should implement each listener in C#, trigger the callback from the Java side, and confirm the managed method runs. A reflection check that every connector names the loaded assembly would also work.